The auto-generated form code still builds controls from the old Vision.Defs attribute and data type enums. The rest of the MD services are moving to the Prirenor.DA.Defs definitions. Those definitions name SQL-style data types (Boolean, Money, DateTime, SmallDateTime). Kinds such as large text, HTML, macro text, special text, password recovery and stored files are attribute types there, not data types. The form element factory needs to use the new definitions and still choose the same control for every attribute as it does today.

Today the element factory switches on `attribute.DataType` using Vision.Defs values. Bit becomes a "boolean" check control. LargeText, Html and MacroText become "text", Currency becomes "money", and Date and Time become "date". FileDB and FileServer become "upload", and SpecialText becomes an extended "text". PasswordRecover becomes either "userPassword" or, when a filter is given, a "comboselected" tied to `attribute.RelatedEntity.Id`. The view-fields path picks data type 5 for Bit and 15 otherwise. The helper that runs before the switch returns an "upload" element for the File attribute type and null for every other type.

Under Prirenor.DA.Defs, several of those data type members have direct counterparts: Bit becomes Boolean, Currency becomes Money, and Date and Time become DateTime and SmallDateTime. Others have no data type counterpart at all. LargeText, Html, MacroText, FileDB, FileServer, SpecialText and PasswordRecover live on EAttributeType, and the old File attribute type is now Upload. The sibling helpers already build attributes with types like LargeText plus a VarChar data type, which confirms that split.

I could add an attribute-type switch in front of the data-type switch. But the helper that runs before the switch already fills that role and deliberately returns null, so the data-type switch decides. Splitting the mapping across two places would make it easy to change the priority by accident. Instead I keep the single switch and put guarded cases of the form `EDataType _ when attribute.AttributeType == ...` in the same positions the old members held. Guarded cases are tried in order, so position matters. A Boolean data type still hits the boolean case first. Any attribute whose type is LargeText, Html or MacroText, whatever its data type other than Boolean, then gets "text" before the BigInt and numeric cases are reached. The file, special text and password recovery guards come after Decimal, Money and the date cases. So an attribute whose data type matches one of those earlier cases takes that case, not the guard. That ordering is a judgement I need to be comfortable with, and it probably matches how these attributes are stored. The mapping of DateTime and SmallDateTime to "date" follows what the policies code does for its date serialization.

Around the factory, the `Vision.Defs` using goes, the fully qualified `Vision.Defs.EAttributeType` local becomes plain `EAttributeType`, and the ViewFields comparison uses Boolean. Other callers in the same assembly need the same namespace swap and renames. Conversions from old entities also need explicit casts to the new enums, and the set of length-carrying character types needs another look, since its members change as well.

Tests should feed attributes through the factory and pin the control kind for each data type, including Money, DateTime and SmallDateTime. They should also cover each guarded attribute type, checking that LargeText, Html and MacroText give "text", FileDB and FileServer give "upload", and SpecialText gives "text" with Isextended set. PasswordRecover should give "userPassword" without a filter and "comboselected" with a filter and a RelatedEntity. An Upload attribute type should take the early path, and a ViewFields attribute should get data type 5 only when its data type is Boolean.